When a player buys a cash row in the shop with real money, a purchase the store reports as paid goes straight to completion. The account server never hears about it. The purchase should only count once the account server has charged it, and then credit the row's cash plus its bonus. If the charge fails, the player should get nothing and see the shop's failure message.

Today buyProduct gets a bool from StoreStandIn.Purchase, waits one frame, and then calls InappComplete or InappFail. No server call sits in between, so the account server has no record of the purchase. I probably also need to confirm whether InappComplete itself credits any cash. My plan is to keep the store answer, then run the account server's charge coroutine, and grant Function raised by Bonus percent as InappCash only when it succeeds. A store decline still goes to InappFail without any server call. The raised amount is cast to int, which truncates fractional amounts. The test host's account server also has to start in a form the game's server manager can talk to.

The shop test should cover both outcomes on one row. I'll wait until the player has an API key, because the charge needs the account. With the store set to paid but the server not verifying, pressing slot 5 must leave Cash at 100 and show "The purchase failed." Then, with the server verifying, cash_500 with its 10 % bonus should give InappCash 550 and Cash 650. PopupShopComplete should be current, and the saved LocalPlayerBaseData should hold the new InappCash. Both static flags are reset in a finally block so other tests start clean.